Saving a PTO request decision from the supervisor screen behaves inconsistently. The confirmation prompt is chosen from the picker item's raw ID, but the value saved is worked out from the item's description text. The two can disagree. A "Declined" choice can go through without the decline confirmation, or be saved with the wrong status. Tapping Save with nothing selected, or with no request loaded, can crash. After an unexpected error the busy indicator can stay on. Approve and decline should prompt and save consistently, and failures should leave the screen usable.

Today SaveClicked decides which confirmation to send, "ConfirmApprove" or "ConfirmDecline", by comparing SelectedStatusPickerItem.ID against PTORequestStatus values. SaveClickedConfirm works out iStatus differently. When the item's Description splits on '-' into more than one part, it looks for the localized Approved or Pending text in the first part. It has no branch for Declined. So a picker item whose description reads like "Declined - ..." falls outside that check and probably keeps whatever iStatus held before. Meanwhile the prompt was chosen from an ID that may not match the description at all. The prompt and the saved value come from two different sources of truth.

I want one interpretation of the selected item for the prompt. I'll add a small helper, GetSelectedStatusId, that mirrors the description parsing: split on '-', and if there is more than one part, check the first part for Approved, Declined and Pending. Otherwise it falls back to the item's ID. The Description is null-coalesced before splitting. SaveClicked then branches on that value. I'm not rewriting SaveClickedConfirm around the helper, because its parsing sits inside other logic around iApprovalLevel and _scheduleSeq that I'd rather not disturb. Instead I'm adding the missing Declined branch there, so both paths recognize the same three statuses. Folding everything into one method would be cleaner, but it's a larger change than the bug needs.

Edge cases come next. SelectedStatusPickerItem can be null if Save fires before a selection, and both SaveClicked and SaveClickedConfirm dereference it. Both get an early return, placed in SaveClickedConfirm before IsBusy is set so the spinner never sticks. RequestObj is dereferenced for cSupervisorComment in the SaveTimeOffRequest call, so I'll pass null when RequestObj is null. In the catch block IsBusy isn't cleared before DisplayError, so an exception leaves the page busy. Setting it false there fixes that. Whether the normal paths reset IsBusy still needs a look further down the method.

A test should pin down a few cases. A picker item whose description starts with the localized Declined text triggers "ConfirmDecline" and saves the Declined status, even if its ID is something else. The Approved and Pending descriptions map the same way. An item with no '-' uses its ID. A null selection does nothing and leaves IsBusy false. A thrown exception during save ends with IsBusy false.